Loading a Lantedor sonar file through the file dialog leaves the file open after the load ends, whether it succeeds or fails, so it cannot be renamed, deleted or loaded again while the program runs. Each load also leaks the unmanaged memory used to read the header and ping structures. The beam loop drops the last beam of every ping, and the intensity copy reads the wrong amount of data per sample, so intensities come out garbled or the load fails with the "source file is too large" message. Loading should release everything it uses and read every beam correctly.

Right now the load handler declares its BinaryReader inside the try block and never closes it. Any exception, including one caught by the SystemException handler that shows "Error! The source file is too large for sonar file format.", returns with the handle still open. A successful load leaves it open too. The two Marshal.AllocHGlobal buffers, one for the LantedorHeader and one for the 184-byte RI_THETA_DATA2 block, are never freed, so every ping leaks a block.

I move the reader's declaration above the try and set it to null. The try assigns it, and a finally closes it if it is not null. That covers the early return in the catch. A using block would need the whole body re-indented and would still have to sit inside the existing catch, so the finally is the smaller change. Each HGlobal buffer is freed as soon as PtrToStructure has copied it into a managed struct. Nothing reads the pointer after that, so freeing it right away is fine. In the ping loop, ptr2 is allocated fresh on every pass, so freeing it on every pass stops the leak from growing with the ping count.

The loop bound `X < RI_DATA.beam_count - 1` stops one beam short, so I change it to `X < beam_count`. In the inner intensity loop, each pass copies four bytes and moves the source offset on by four, while the destination steps by eight. That probably reads more source bytes per beam than the samples hold, runs past the buffer and ends in the catch. I make it copy one byte and advance by one. A test should load a file with a known beam_count and multibyte intensities and check that every beam, including the last, is present. It should also check that the source file can be deleted or reopened right after a successful load and after a failed one.